The date/time text box misbehaves in three ways. The delayed-search callback does not fire when the text is set programmatically or changed internally. A seconds flag sticks after switching to an hour format without seconds. Deleting inside the text truncates at the wrong place.

In OnTextChanged, the early returns for SetedByME, MioEnv.InDesignMode and _internalTextChange come before the block that resets delayTime and enables TimerDelay. So any text set by the control itself never starts the search delay, and _onSearchDelay subscribers miss those changes. I will move the timer restart above the guards. The guards will then only skip FormatText, which is the reentrancy they exist to prevent. One side effect is that the timer can also start in design mode whenever _onSearchDelay is set. That callback probably needs a check.

Where _hourFormat is parsed, _dt_hasSeconds is only ever set to true and never cleared. Once a format with two colons has been seen, a later format without seconds still behaves as if it had them. Assigning the comparison result directly fixes this. In the delete-key branch, the non-special case cuts s at pos - 2. I will cut at SelectionStart - 1 instead, so the cut follows the caret. Tests should cover three things: a programmatic Text set fires the delayed search, a format switch clears the seconds flag, and deleting at various caret positions keeps the expected prefix.